The fade overlay ignores its configured alpha levels. Whatever "on" and "off" values the component holds (OnValue and OffValue), every path that sets or tweens the canvas group still drives alpha to fully opaque and fully transparent. This covers the instant toggle, both timed fades, and both fade-through-black sequences with a callback. So an overlay meant to dim to a partial level, or to rest slightly visible, cannot do so. Every fade and snap should respect the configured on and off values consistently, while input blocking and callback timing keep working as they do now.

The component controls a CanvasGroup in three ways. There is an instant setter that assigns alpha directly. There are two fade methods, one using tweenTime and one taking an explicit time, that call DOFade. There are two sequence methods that fade in, invoke a callback at the peak, hold for half the fade duration, and fade back out. Each of them hardcodes 1 for "on" and 0 for "off". OnValue and OffValue already exist in the class but none of these code paths read them, so configuring them changes nothing on screen. That mismatch is the bug.

The fix is to replace every literal target alpha with OnValue or OffValue, in all ten places. I could instead add a multiplier or clamp on top of the hardcoded values. That would introduce a second source of truth next to values the class already exposes. Using the existing members directly is smaller and keeps the instant and tweened paths in agreement. Partial coverage would be worse than none. For example, if the instant setter used OnValue but a sequence still faded to 1, the overlay would jump when one path hands over to another.

Interactability stays tied to direction, not to the alpha value. SetInteractable(true) is still called at the start of a fade in and in the on branch, and SetInteractable(false) at the fade out or at the peak callback. The held interval of tweenTime / 2 or time / 2 is unchanged. Some comments still speak of "full black". Those become loose if OnValue is below 1, but the timing they describe still holds. One edge case is OnValue being less than or equal to OffValue. That would invert the visual while input blocking still follows "on". I probably leave that to whoever configures it rather than guard against it here. I should also check how OnValue and OffValue are initialised, so that the default behaviour stays 1 and 0.

A test should set OnValue and OffValue to something like 0.6 and 0.1. It should then check that the instant setter lands on exactly those alphas, and that each fade and each sequence completes at OffValue, reaching OnValue at the callback. It should also confirm that the interactable state changes at the same points as before.